Fireballs from the emitter spawn with the wrong rotation. They fly along the aim direction, but their orientation barely turns, so they look misaligned with their flight. They should be rotated about z to match the angle they are launched at.

In Emit(), the same `angle` drives both the launch direction, through `angleV`, and the spawn rotation passed to `scriptGameController.SendCreateObject`. That rotation is built with `Quaternion.Euler(0, 0, angle)`. Euler expects degrees, but `angle` is in radians, the same value the direction is computed from. So a quarter turn of aim gives a rotation of only about 1.57 degrees. The velocity is right while the orientation stays nearly flat. The fix is to convert with `Mathf.Rad2Deg` at the call. `SendCreateObject` sends that one rotation to the other peers and uses it for the local copy, so every peer gets the corrected orientation.

I could build the rotation from `angleV` with something like `LookRotation`. But that can also twist the object about its forward axis, and it departs from the plain z-axis Euler rotation used here. Converting the unit keeps the intent and the call shape. The force, and the position, scale and other arguments to `SendCreateObject`, stay as they are. An angle of zero gives the same result as before. A test should aim the emitter at a known non-zero angle and check that the spawned object's z rotation equals that angle in degrees, while its velocity is unchanged.